When the rolling ball effect bounces off a ToyBall and reverses direction, the roll visual keeps facing the old way, so it looks like it rolls backwards. Also, the roll effect can be despawned while a tween is still acting on it. The bounce should look right, and the effect should be cleaned up properly.

In the roll loop, hitting a ToyBall calls BurstSpecialChip(dir) and then mirrors dir through Utils.MirrorSide. The offsets are recomputed from the new direction, but effRoll's transform is left alone, so the sprite keeps its old facing after the reversal. The fix is to negate effRoll's local x scale at that point. Negating the current value, rather than setting a fixed sign, keeps repeated bounces alternating correctly. Y and z are set to 1, so I'm assuming the prefab uses unit scale on those axes. That needs a check.

At the end, the effect is returned to the pool with SpawnStringIngameEffect.Despawn. Any DOTween tween still driving its transform would keep running on a pooled object and could disturb its next use. Calling DOTween.Kill on the transform first stops that. A test should check that after one bounce the x scale is the negative of its starting value, and that no tweens are left on the despawned transform.